In the notice-fetching code of NetMsg_Notice, the response callback passed to RequestSender.SendMessage is named `request`. That suggests it is the outgoing request, when it actually handles the incoming NoticeResponse. Readers can easily confuse it with `req`. The name should make the callback's role obvious, with no change in behaviour.

The method builds `req`, a NoticeRequest, and a delegate taking (cmd, sseqID, NoticeResponse arg). The delegate does nothing on a null response and otherwise passes the notice text to the login notice view. It sits beside `failed`, which is null. All three go to RequestSender.SendMessage with the trailing `true` option. The delegate is called `request`, right next to `req`, so the call reads as if two requests were passed. The name describes the wrong direction of the message.

I'm renaming the local to `onResponse`, which pairs naturally with `failed` as the other callback. It is a purely local identifier, so only its declaration and the one SendMessage argument change. Nothing outside the method should depend on it. The delegate body, the null check, the null failure handler and the `true` option all stay as they are. No behaviour changes, so a compile is the main check. Existing behaviour around showing the notice should be unaffected.